The connect button has no connect step behind it yet, so clicking it from a signed-out-of-tunnel state cannot bring the tunnel up. Clicking it should start the tunnel from the saved account. If the saved WireGuard settings are older than the configured refresh period, they should be fetched again first using the device's existing key. If the server rejects the account, the user should be signed out with the server's message. Any other failure should show a readable error.

The click handler already calls Prekini when the state is Povezano or Povezivanje and Povezi otherwise, but this file has no Povezi. RokOsvezavanja is declared as 24 hours and nothing reads it, as its doc comment says. I need to write Povezi. It sets radi and veza = Povezivanje, clears the connection error and calls Osvezi so the UI shows the pending state. If DateTime.UtcNow minus nalog.Osvezeno exceeds RokOsvezavanja, it calls Api.Prijava with the saved email, password, device id and public key. It stores the returned Wg and Token, stamps Osvezeno and saves. I pass the saved JavniKljuc instead of generating a new key, so the server keeps the same peer. A new key belongs only to sign-in. After that it writes nalog.WgQuick() through Servis.UpisiKonfiguraciju and runs Servis.Povezi on a worker thread, because the service-manager calls block.

For errors, an ApiGreska with Kod 401 or 403 means the account is no longer accepted, so I call OdjaviSe with its message. Other ApiGreska messages go to PrikaziGreskuVeze. Anything else shows a generic retry message. That covers Win32Exception from CreateService or StartService, and probably I/O errors from writing the config. In every case radi is cleared and OsveziStanje reads the real service state. The stale doc comment on RokOsvezavanja goes away. Tests should check that stale settings trigger Prijava with the stored key and fresh ones skip it, that 401 and 403 lead to sign-out, and that failures still reset radi.